The bridge assignment model still uses the old enum names for history type and resource type, and its item-detail class lacks the estimate identifiers. The shared common enums and the new assignment manager expect different names, so the model is out of step with them. The model should use the common AssignmentHistoryType, with Manual as the default. It should use the current resource type values. Item details should carry the twin estimate item, division and estimate unit identifiers and report whether they are item-table headers. The whole bridge core then builds against one vocabulary.

Right now BridgeAssignment's constructor sets AssignmentHistoryType to CurrentAssignment. Its property uses the unqualified AssignmentHistoryType type. ResourceType falls back to NotYetAssigned when ResourceCollection is null or empty. HasItemTable requires ResourceType.ItemTable and then looks for an ItemDetailCollection line of LineType.ItemTable. The extension methods are moving to Common.AssignmentHistoryType, with values such as FullyAutomatic, and they test ResourceType.Assembly where they used to test Blueprint. So this model has to follow, or the code around it stops agreeing.

I qualify the history type as Common.AssignmentHistoryType rather than relying on a using directive. The default becomes Manual, and the empty fallback becomes ResourceType.None. HasItemTable now checks ResourceType.Assembly, the type that item tables now hang off. It still needs at least one ItemTable line, so an assembly without item-table lines still returns false.

On the item-detail class I add TwinEstItemId, DivisionId and EstUnitId. These match the estimate item model that is moving into this namespace. I also add IsItemTableHeader, here derived from LineType == LineType.ItemTable. The other model derives it from a non-empty ItemTableName, and that difference is deliberate because history items only keep the name. Other callers of the old enum values still need a look. Tests should pin down three things. A new assignment defaults to Manual. An empty resource collection yields None. HasItemTable is true only for Assembly with an ItemTable line.